The weapon activation code compares the owner's State and Facing to bare zeros, so a reader cannot tell which posture or direction is meant. Replace these magic numbers with named values so the Pipe firing rule and the shell-ejection direction read clearly and stay correct if values change.

In Activate, the Pipe branch fires only when owner.State equals 0, and the shell-ejection code picks its X offset and rotation from whether owner.Facing equals 0. Nothing at these call sites says what 0 means. The existing comment only restates "State is 0", which does not help. I am treating State 0 as standing still and Facing 0 as facing right. That reading has to be checked against how Mike sets these fields. If I get it wrong, the Pipe would fire in the wrong posture, or shells would eject on the wrong side.

I would rather compare against named enum members, ActorState.StandingStill and ActorFacing.Right, than add a comment next to each literal. Comments can drift away from the code. Enum-typed fields let the compiler catch a bad comparison. The field types, and other places that read or write State and Facing as raw integers, still need a look so that everything agrees on the same members. The underlying values must stay at 0 so behaviour is unchanged. A test should pin down that Pipe returns Fired when standing still and CoolingDown otherwise, and that a right-facing owner places the shell at Sprite.X + 5 with rotation 156.